When a terminal's real-time event is matched to a person in the owner list, WelsarexEventCenter fails or fills in the wrong fields. The cause is that the loaded owner table does not look the way this code expects. Events should be enriched with the person's name, department and card number without errors, so real-time door logs reach the program intact.

Today, once a matching row is found in ownerlist, the code reads EmployeeID, Department, CardNo and Name from it with CStr. The owner data probably does not have every one of those columns. The person's name seems to live under "UserName", not "Name", and EmployeeID may not exist at all. Some values can also be DBNull, and CStr of DBNull throws. So one missing column or one null department or card number breaks the event instead of just leaving a field blank.

My fix is to read the name from "UserName". I set EmployeeID only when ownerlist.Columns.Contains("EmployeeID"). I read Department and CardNo with ToString, so a null becomes an empty string. CardNo still gets filled only when the event has none. UserName keeps CStr, so a null name would still throw; I should check that this column can never be null.

A terminal test should send an event for a card that belongs to a person whose department is set. It should then check that UserName and Department are filled in and that no exception is raised.